The terminal user manager mishandles deletion in two ways. Pressing Delete on a terminal whose user list is empty, with nothing checked, appears to be treated as "delete all" and asks that question. It should just say that a selection is needed. When a checked user is deleted and the terminal confirms, the wrong user seems to be removed from the list or written to the server audit log. Only the checked user should leave the list, and the audit entry should name that user's ID and the terminal. Operators rely on that log to trace who was removed where.

The delete handler in TerminalUsrMgrFm probably decides between "delete the checked users" and "delete all users" by comparing how many rows are checked against how many rows there are. On an empty list both counts are zero, so the comparison likely takes the delete-all path and asks that question. Nothing was selected, though, so the handler should show TDS_FAIL_NOSELECT. I want the no-selection test to come first, so an empty list never reaches the delete-all question. The place that makes this decision still needs a close look.

For the second problem, I suspect the reply handling resolves the user from a row position or some stale field instead of the uid the terminal echoes back. The SEND_USER3 reply carries the terminal in TerminalID and the user in Param1, and the handler should match the row and write the audit from those. I would rather key on the echoed uid than on the list index. The list can hold unchecked rows ahead of the checked one, and the index the handler had when it sent the request may not point at the same row when the reply arrives. Keying on the uid also keeps the audit target right when more than one user is deleted.

The tests drive the form through reflection, as the rest of the file does. The first selects terminal 7, leaves the list empty, clicks Delete, and expects exactly one message, the no-selection text. The second adds two rows shaped like a real load, 9601 and 9602 padded to uidCipher, and checks only 9602. It clicks Delete and waits for btnLoad to come back enabled, which is the main server's not-connected answer. Then it feeds Client_onSocketReceive a success reply: SEND_USER3, TerminalID 7, Param1 9602, ErrorCode "0000", Param3[0] set to 2. After that, only padded 9601 should remain, and tAuditServer should hold exactly one row with L_LogonID 0, L_Process PROC_DELETE, C_Target the padded 9602, and C_Remark "AC" plus the terminal ID padded to tidCipher.

Cleanup matters. The existing teardown already deletes tAuditServer rows by the AC remark for registered terminals. I should check that it also covers terminal 7, or leftover audit rows will break the count of one in later runs. The meaning of Param3[0] = 2 in the reply probably marks the delete operation. I need to confirm it matches what the handler expects, so the test exercises the real success path.